Callers want a single base exception type that catches every failure from the Ralvolio libraries. Adding it must not change data-access behaviour: the sys-param serializer must still catch any database or driver error and report it as its own exception.

The serializer's catch blocks are written as `catch (Exception e)` inside namespace `Ralvolio.Core.DataAccess`. Today they catch every error and rethrow it as `SysParamSerializerException` carrying only the message. Once a class named `Exception` exists in `Ralvolio.Core`, C# name lookup checks enclosing namespaces before `using` directives. Those unqualified catches would then bind to the Ralvolio type and quietly stop catching driver errors, which would escape unwrapped. Renaming the base class would avoid the clash, but callers are meant to use that name. So I fully qualify each catch as `System.Exception` and leave the bodies alone, including the message-only wrapping.

The same pattern appears in the reader, the repository and the web-settings code. Any other unqualified `Exception` under `Ralvolio.Core` still needs a look. A test should send invalid SQL through the serializer and assert that a `SysParamSerializerException` comes out, not the raw driver exception.